Native callbacks on the reference station listener run the user's onReferenceStationUpdate override while the shared registration lock is held. An override that registers or disposes listeners on another thread, or that blocks, can stall or deadlock other callbacks. Only the lookup should be under the lock.

Right now the static director callback locks swigDirectorMethods and looks up the GCHandle for intPtr. It returns early if the pointer isn't registered. Then, still inside the lock, it reads gch.Target, casts it to IReferenceStationListenerProxy, and invokes onReferenceStationUpdate with a non-owning ReferenceStationUpdateProxy. Holding a lock across arbitrary user code is the problem. Any other thread that needs swigDirectorMethods, probably registration or Dispose, waits until the override finishes. If the override itself waits on such a thread, nothing moves.

The fix is to keep only TryGetValue inside the lock and move the target read and invocation after it. I'm not adding a lock-free map or a copy of the delegate list. The short lock is enough and matches how the sibling listener proxies are being reshaped. One edge case: the handle could be disposed and freed between the unlock and the Target read. It depends on how Dispose frees the GCHandle, and that still needs a look. A collected target still yields null and is skipped. A test should show that an override which touches the registry from another thread completes without blocking.